The data-detection run in the foreign trade comprehensive service view model has two problems. It crashes whenever a customer record has no taxpayer registration number (nsrdj_no), because the dictionary lookup rejects a null key. It also gives the user no indication when saving the detection results to the database fails. Records without a number should be skipped during matching, and a failed save should produce a visible message.

The detection step walks dataCollectionNew and checks each record's nsrdj_no against dicErrorNsrdjInfo, which backs the first service, and dicScNsrdjInfo, which backs the second. A match in the first sets zfdb_flag, wtdb_flag and the third flag. A match in the second sets zfdb_flag to "N". Dictionary.ContainsKey throws ArgumentNullException on a null key, so a single customer with an empty registration number aborts the whole run. I'll guard both lookups with a null check so those records count as unmatched and keep their flags. That seems right, since a record with no number cannot be tied to either service. The other option, dropping such records before the loop, would change what later gets saved, and I don't want that. Empty strings are still looked up normally.

Further down, _bizLogic.UserDefineExecute(sqlList) returns a bool that the code stores in result but never reports. I'll set mShowMsg to "数据探测结果保存失败" when it returns false, so a failed save tells the user something. Exceptions still go to the existing catch block. Tests should cover three cases: a null nsrdj_no in both services' data with no exception, a null number leaving the flags unchanged, and a failing executor setting the message.